Several callers refer to product scan statuses and categories under names the scan table does not offer. These include the upload page, the upload pings and the script engine, which uses spellings like COMPLETED, CANCELED and WAITING. The count of non-self-help scans also borrows its category numbers from the console UI's enum, so it silently depends on two enums staying in step. A product cannot hold more than one scan row either, so a product with both a passive scan and a show-product scan cannot be stored. I want these callers to resolve to the right stored numbers and products to carry several scans.

Right now SdProdScanTbl.StatusType only knows its own member names, such as ToRun, NotRun, Canceled and HasRun. The code that talks to uploads and scripts wants other names. The script engine writes WAITING, COMPLETED, CANCELED and ALL_SCANS_OFF. The upload page expects a Completed status reachable from SdProdScan. The upload pings want a "Support_files" category and a "Scan_Processed" status. None of these exist, so those callers cannot refer to the numbers they mean.

I don't want to rename the existing members, because many places already use them. Instead I'll add aliases that map to the same values. WAITING maps to ToRun, COMPLETED and Completed to HasRun, CANCELED to Canceled, and ALL_SCANS_OFF to NotRun. Small enums carry the upload-side names: SdProdScan.StatusType with Completed, SdProdScanTbl.Category with Support_files mapped to ProdScan.CategoryType.CustomFile, and SdProdScanTbl.Status with Scan_Processed mapped to HasRun. Each name is defined by another enum value rather than a literal, so there is a single source for every stored number. A support file is the custom file a user adds, and a processed scan is one that has run; the doc comments should say so.

NonSelfHelpScans currently casts ConsoleUI.CategoryType values, and its own comment warns that these must stay numerically aligned with ProdScan.CategoryType. CategoryI holds ProdScan.CategoryType numbers, as the table row classes elsewhere show. So the filter should compare against ProdScan.CategoryType directly and drop the coupling to a UI type. That means SelfHelpScan, FileValidation, ValidateScriptFile and FileSignatureAnalysis taken from ProdScan. I still need to check that all four members exist there under those names.

ProdRowIdFK is declared with FieldIndex.Unique, which allows one scan row per product. The quiet-run tests give each product both a PassiveScan and a ShowProduct scan, so the second write would collide. A product legitimately has many scans, so a plain FieldIndex.Index is right. It keeps lookups by product fast without the uniqueness. Existing report databases or the template may already carry the unique index. I need to check how the schema is created from this attribute and whether older files need the index rebuilt.

An edge case comes with the aliases. Once several names share a value, Enum.ToString and any text written from the status may pick any of the names for HasRun. I should probably look at whether anything formats StatusType into stored text or logs and compares it, and whether the field attributes write a display name alongside StatusI. Comparisons by value are unaffected. Parsing names from text now also accepts the new spellings, which is what the script engine wants.

Tests should pin down that each alias equals its base value, especially COMPLETED, Completed and Scan_Processed equal to HasRun, and that Support_files equals CustomFile. A product should be able to store two scan rows without an error. NonSelfHelpScans should count completed scans but skip rows in the four excluded ProdScan categories. The quiet-run tests that write a passive and a show-product scan per product exercise the index change end to end.